Three problems in the Excel writer. When a cell holds three or more colour-markup segments, the later segments are coloured at the wrong character positions, so colour lands on the wrong text. Adding an image decodes it but never releases the decoded image, which wastes memory on large exports. Turning on the auto filter widens far more columns than the filtered data covers, changing the widths of columns that have nothing to do with the filter. All three should behave correctly: every markup segment coloured exactly, images released, and only the filtered columns widened.

In the colour-markup loop, the regex matches are taken from the original cell text, and each replacement of a font tag with its inner text shortens the string. The `sumLengthDiffPre` offset is meant to shift later match indices into the edited string. Today it is assigned each time, not added to, so after the third match it reflects only the previous replacement. The first two segments land correctly, but later ones drift by the earlier shrinkage. Adding each replacement's difference to the running total fixes this. Because `cellValue` is set to `newValue` right after, the difference is still exactly this one replacement's change. The null-to-zero handling stays as it is. I will reword the comment to describe a running sum.

In the image insertion path, `SixLabors.ImageSharp.Image.Load` returns a disposable image that is never disposed. A `using` declaration releases it when the method ends. I still need to check that nothing later in the method hands the image to code that reads it after the method returns. As far as I can tell, it is only used to re-encode the picture before it is added.

In the auto-filter method, the width loop runs to `_sheet.ColumnCount()`. On the worksheet, that is probably the sheet's full column capacity, not the data width, so it adds 3 to a huge number of empty columns. The loop should run to the filtered range's column count from `GetRange(0, -1)`. It starts at column 1, so this assumes the range starts in the first column. That seems to be the case here, but it is worth confirming.

Tests should cover a cell with three coloured segments and check each segment's span and colour. A filter over a few columns should leave the next column's width unchanged.